In the UCI v30 request interfaces, such as the phone requests, methods that take or return Java lists expose them only as a raw List. The element type is lost, so callers cannot tell what a list holds. Each such method should carry its full generic element type, e.g. the phone IDs as strings and the available display numbers as PhoneNumber.

Right now getPhoneIds and getAvailableDisplayNumbers in UciPhoneRequests are declared with a raw List return type and only a Throws attribute naming UciException. The element type the Java side uses is not recorded anywhere. Tools and callers that rely on generic metadata therefore see an untyped list. I'll add a Signature attribute holding the Java generic method descriptor, next to the existing Throws attribute. That matches how these interfaces already record Java metadata through attributes. The methods keep their C# signatures, so existing implementers and callers stay unaffected.

The descriptors must be exact. getPhoneIds takes no arguments and returns List<String>. getAvailableDisplayNumbers takes no arguments and returns List<PhoneNumber>, in the v30 types package. The same treatment applies across the sibling request interfaces: system, monitor list, redirect, voicemail and queue. It covers both list return values and list parameters, whose descriptors end in V. A test should read each attribute reflectively and compare it to the expected descriptor string.